The line-kind list in the station row and settings window offers serial or "PPP", but the driver builders only recognise a TCP marker as meaning TCP. Picking the second entry never gives a TCP connection. The list should offer exactly the value the builders treat as TCP.

Today `FillVersionList` fills the combo box with `sSeriovaBezZavorek` followed by the literal "PPP", and selects index 0. The station server's driver builder decides between TCP and serial by comparing the connection-row setting with `ConstContent.SLTKPLOCHA()`. Anything else counts as serial. So "PPP" is probably read as serial, and a user cannot get a TCP connection from this list.

I want the second entry to come from `SLTKPLOCHA()` itself, not from a second literal that has to be kept in step by hand. That way the list and the builder always use the same value, even now that the marker is looked up through `ResourceLookup` instead of being written inline. The serial entry stays first and selected, so the default is unchanged. Rows already saved as "PPP" still need a look, because they will keep being treated as serial. The comment above `FillVersionList` also needs to mention the TCP marker. A test should check that the second item equals `SLTKPLOCHA()` and that selecting it produces a TCP driver.